When a record stored through the Mongo-backed file DB holds a large integer, such as a millisecond timestamp that does not fit in 32 bits, reading it back fails or loses the value. Mongo's shell-style JSON output wraps such numbers, in forms like NumberLong(5) or NumberLong("1765700000000"), and the result no longer parses into a hash. Large integers should come back as ordinary numbers.

The conversion from Mongo's shell-style JSON to a ZmHash already runs a regex pass that rewrites some matched names into quoted strings. It then hands the text straight to JsonToHash. Any 64-bit value is probably printed wrapped as NumberLong(...), sometimes with the digits quoted, and that wrapper is not valid JSON. I'll add one more Regex.Replace before parsing. It unwraps NumberLong with an optional quote on either side of the digits and an optional leading minus, leaving the bare number. This keeps the fix inside the same text-cleanup step as the existing rewrite. It avoids changing how the shell output is produced, and the parser is left alone.

For the test, I'll extend the existing insert/find/update/delete test. The "b" record gets a "big" field of 1765700000000L, and the test asserts it reads back as that long. The update on "a" rows must still leave that record's value at 3. Small values like 3 already come back as long, so the new case checks that the wrapped form lands the same way.